Several forms, including this pricing form, declare a long list of control and helper fields at the top of their code files. These fields most likely duplicate members declared in the designer part of each partial class, or are no longer used. This leaves two competing sources of truth and may stop the project from compiling. I want each member declared only once, with the forms behaving exactly as before.

The ControlVariables region here declares the grids, combos, text boxes and docking tab that the pricing screens use: grdCustomPricing, grdDshCustomPricing, grdHSPRVCustomPricing, docTabPricing, cboDiscountType and the Dsh/HSPRV total fields. It also declares helpers such as sSelectionTableName, sValveModelID, sValue, sql, IsPricingSaved and sPrevTotalNetPrice, and just after the region the class declares a MelvoLin objAttributes. The class is probably partial, like frmPricing, so the control fields likely also live in the generated designer part. That gives duplicate definitions, or at least a hand-written list that drifts away from the designer. Before I delete anything, I need to check each non-control helper. It has to be either declared in another part of the class or referenced nowhere. Otherwise removing it just moves the build error somewhere else.

I'd rather delete these declarations than rename them or fold them into the designer file. The designer is where controls belong, and editing generated code by hand invites the same drift. I'll keep the empty region markers so the layout stays the same. The same cleanup is needed in frmPricing, the HSRV selection form, the actuator forms and frmSizingSelection, which carry the same kind of blocks. Some of them also have unused using directives. To verify, the solution should build cleanly, and each pricing tab should still load and compute totals and discounts as it does today. That confirms the fields still resolve to the controls the designer creates.